When the same handler is subscribed twice to a USB device's or storage drive's Connected or Disconnected event and then unsubscribed twice, it still gets called. Unsubscribing should undo every subscription, as it does for ordinary .NET events, so callers are not left with stray callbacks.

UsbDevice and StorageDrive wrap each subscriber in a lambda that passes the device as sender. They store that wrapper in a Dictionary keyed by the handler. A second add of the same handler overwrites the dictionary entry through the indexer, but the first wrapper is still attached to the SDK event with no record left of it. The first remove detaches only the second wrapper. The second remove finds no entry, so it subtracts a null wrapper, which does nothing. The first wrapper keeps firing.

I will keep one wrapper per add in a list of handler and wrapper pairs. Remove takes the last pair for that handler via FindLast, which matches how multicast delegates remove the most recent subscription. If a handler was never added, FindLast returns the default pair, removing it from the list does nothing, and the null wrapper is harmlessly subtracted.

Both classes and both events need the same fix. The test should add the handler twice and remove it twice on Disconnected for both devices, then disconnect, pump the client, and expect zero calls.